In the stage-switch hook that restores a consumed Dio's revive, the local holding the first player's controller is named `master`. This makes `master.master.inventory` read confusingly and hides which object is which. Rename the local so the code reads clearly, with no change in behaviour.

The hook calls orig(self), then takes PlayerCharacterMasterController.instances[0] into a local named `master`. If that player's inventory holds any ExtraLifeConsumed, it gives one ExtraLife and removes one ExtraLifeConsumed. The local is a player controller, not a CharacterMaster, so every access becomes `master.master.inventory`. That reads like a typo and makes a reader stop to work out which `master` is the real CharacterMaster. Calling the local `player` turns this into `player.master.inventory`, which matches what the object is. A shorter name tied to the inventory would hide that we are going through the controller, so I keep the controller as the local.

This is only a rename, so the logic does not change. Only the first listed player is handled, only one revive is restored per stage, and an empty instances list would still fail the same way. No other references need updating inside this block. A test, if any, only needs to confirm that the restore-one-revive behaviour for the first player is unchanged.